The wave setup code in LDWaveManager carries redundant casts and arithmetic. It has a "1.0f *" factor in the extra-door multiplier. It loads each enemy prefab with the untyped Resources.Load followed by "as GameObject", which hides a wrong asset type behind a silent null. Similar clutter appears in other scripts that instantiate prefabs and register hit callbacks. The wave manager should load enemy prefabs in a typed way and state the multiplier plainly. Wave sizes and the order of spawned enemies must stay exactly as they are.

Right now the wave manager works out how many fighters, rangers, wizards, thieves and knights to spawn. When numExtraDoors is above zero, it scales each count by a multiplier, 0.3 per extra door, and truncates the added amount to an int. The "1.0f *" in front of that product does nothing. numExtraDoors * 0.3f is already a float expression, so the value stays the same and so do the truncated enemy counts. After that, one loop per enemy type enqueues a prefab into queueEnemiesToSpawnThisWave. Each loop uses Resources.Load(path) as GameObject, which returns an Object and casts it down on every call.

I'm switching these to Resources.Load<GameObject>(path). That states the expected type at the call and removes the "as" cast. For a prefab of the right type the loaded object is the same. The queue order stays fighters, rangers, wizards, thieves, knights, and bWaveReady is still set once the queue is filled. I thought about loading each prefab once before its loop, since the same path is loaded every time through. That would change more than a tidy-up should, so I'm leaving the per-iteration loads alone for now. If the prefab under a path isn't a GameObject, both forms probably still give null, so a bad path behaves the same way it does today.

Other scripts get the same treatment. LDPlayer and LDCreatureAI_Base drop the (GameObject) and "as GameObject" casts around Instantiate of typed prefabs, and pass OnHitByProjectile straight to AddOnHitFunction instead of wrapping it in a new System.Func. A test should check that, for a few values of numExtraDoors including zero, each type's count is unchanged, and that the queue holds the expected prefabs in the same order.